Starting a grip from a shape's context menu on the play canvas does nothing: the play never reacts, so the ball is not carried. Also, code listening to this control's AnimationAction hears only canvas actions, not the timeline's (such as Record). Both should work through the real UI.

Right now the AnimationAction event on this control forwards add and remove only to cCanvas. So an outside listener never learns of actions raised by cAnimationController, such as pressing Record. Inside the control, AnimationController_AnimationAction does the real work for Record, GripShape and the rest. As far as I can tell it is not wired to cCanvas.AnimationAction, so a grip picked from the canvas context menu raises an event that nobody handles. That handler is probably already hooked to the timeline's own event somewhere. I will subscribe it to cCanvas.AnimationAction in the setup code next to the other canvas events, and make the public event forward to both sources.

One thing to check: the handler may now get the canvas as sender rather than the timeline, so it must not depend on the sender's type. The test should drive the real UI. It should press cRecordButton and choose tsmiAnimationStartGrip from the ball's menu, then check that the player carries the ball. It should also check that undo and redo treat the key frame as its own step, and that afterwards the grip is kept and the menu no longer offers Start grip.